When a form is narrower than the command bars sharing a row, the bars should shrink to fit side by side. Each shrunk bar keeps its first button, and the other buttons stay reachable through its chevron. When the form widens again, the bars should grow back to full size. Today a bar's minimum length doesn't leave room for the chevron, so when a bar is cut down to that minimum its hidden buttons can't be reached.

Right now the layout pass sets fullSize to the total length plus 2, and minSize to the larger of the first button and the grip, plus 2. GetMinSize reports that value as the smallest length the bar can take along its row. It is fine for a single-button bar. For a bar with more items, though, the row logic that will shrink bars to share the row's length could squeeze it down to exactly that size. There would be no space for the chevron, so the other buttons would be cut off with no way to reach them.

The fix is to add ChevronWidth to minSize only when items.Count is greater than 1. A one-item bar never overflows and shouldn't reserve the space. I'll update the GetMinSize summary to match. The row code that distributes the spare length through ResizeBarsWidth or ResizeBarsHeight depends on this minimum. A test should shrink two four-button bars into a 200-wide form and check three things: they sit side by side, the first bar keeps its first button clickable, and they return whole after widening, wrapping and unwrapping.